Two problems in the settlement tree on the residents form. Toggling «Скрыть территории» rebuilds the tree, and afterwards the fixed entries «Главная», «Вне поселения» and «Все жители» should still lead it, in that order, ahead of the settlements. Creating a new person sometimes leaves the list on a filter that hides that person. After creation, the list should jump to the new resident whatever node was selected before, so the user sees what they just made.

Today `GotoPerson` turns on `isFiltering`, selects `tvSettle.Nodes[1]`, turns it off, then calls `ResetFilters`. The intended target is the "all residents" node. Going by the node order the test expects, index 1 is «Вне поселения», which is probably why a person created from a settlement's node ends up filtered out. «Все жители» sits at index 2, so that is the node to select, and I fix the comment to say so. In `cbShowPlanningStructure_CheckedChanged`, `tvSettle.InitTree` rebuilds the tree. It probably replaces all root nodes, so the three fixed entries vanish, and `FirstOrDefault()` then expands whatever comes first.

I don't want to touch `InitTree`, which probably has other callers. Instead, before the rebuild I take the first three `TreeNode` objects from `tvSettle.Nodes`. After the rebuild I insert them back at indexes 0 to 2, and I expand the first node after them (`Skip(3)`). This assumes the three fixed nodes really are the first three before the rebuild. If there are fewer, only those are put back. It also assumes `InitTree` detaches the old nodes so that reinserting the same objects is allowed, which I still need to check. The test should cover three things: the names and order of the three fixed nodes after toggling, that a settlement (for example «Ивановское») comes at index 3, and that calling `GotoPerson` from a settlement node leaves `bs.Current` on the new `person_id`.